The permission check used by the web pages does not reliably produce a delete flag: `IsPermissionToVisit` can leave `isDelete` unset on some paths, which probably stops the project from compiling. Callers should start from a known default of "no delete permission" and have the check only change it when it applies.

Right now `IsPermissionToVisit(string pmsName, Button cmdAdd, out bool isDelete)` takes the flag as an `out` parameter. The two thin overloads declare an uninitialised `bool isDelete` and pass it with `out`. An `out` parameter has to be assigned on every path before the method returns. My guess is that the body has an early exit, such as a denied visit or a redirect, that never sets it, or that it reads the flag before writing it. I could add `isDelete = false` at the top of the method and keep `out`. I prefer `ref` instead, with each caller initialising to `false`. That way the default is visible where the call is made, and the method only has to touch the flag when it actually grants delete rights.

Since the method is `protected`, derived pages in other files may also call it with `out`. I still need to search for those and switch them to an initialised local passed by `ref`. A test should check two things: a user without delete permission leaves the flag `false`, and a user with that permission gets `true`.